A few identifiers in the UI scripts are misspelled, which makes the code harder to read and search. In the score display component, the three cached rect transform fields for the text, icon and background are spelled "Tranform" instead of "Transform". In the store item preview code, a local variable for the environment sprite's size is written with a stray capital letter. Please correct these spellings everywhere they are used so that names are consistent and easy to find. How the score display and the store preview behave must not change in any way.

The score display caches three RectTransforms in Init: one for the text, one for the icon and, only when a background image is assigned, one for the background. The fields are named _txtTranform, _icnTranform and _bgTranform, each missing an "s". They are read in SetDrag, StartGame, the hide path that tweens from the text's current x offset back to 0, DragOnHit and ResetPosition. Nothing is broken at runtime. The problem is only the names: anyone searching for "Transform" misses them, and the typo is easy to copy into new code.

I want to fix the spelling rather than leave it in place or cover it with aliases. These are private fields on a single class, so renaming them touches nothing outside this file. That matters for Unity in particular. The field declaration carries no [SerializeField] attribute, and the serialized fields above it (such as _bgImage) keep their names. So no prefab or scene data is keyed to the misspelled names, and the rename cannot silently drop any inspector references. A FormerlySerializedAs attribute would only be needed if these were serialized, and they are not.

The work is a mechanical rename, but it must cover every occurrence exactly. Missing one would fail to compile, and swapping two would change behaviour. I pay closest attention to ResetPosition and DragOnHit. ResetPosition writes x into all three offsets, and each one takes its y from the text transform's current offsetMin. DragOnHit first shifts the icon's offsetMin left by the distance and then tweens the rect it was passed toward -distance * (life + 1). After the rename, each of these methods must reference exactly the same objects as before. Whether those references are what the design intends is a separate question, and I am not taking it up here. The null guards on the background transform in SetDrag, StartGame and ResetPosition also stay as they are, because the background is optional.

The store item preview has the same kind of problem in a local variable, envSIze, which holds the environment sprite's rect. It feeds the new height, the scale ratio and the preview's sizeDelta. Renaming it to envSize is purely local to that method, so the arithmetic stays untouched. Other UI scripts may carry similar slips. I plan to grep for "Tranform" and other near-miss spellings across the project and fix any I find in the same pass, but I will only change names, never logic.

The risk in a rename like this is mostly a missed or extra edit. After editing, I check that no occurrence of the old spellings remains anywhere in the project. Because the fields are private and the other variable is a local, the compiler will flag any leftover reference. It will not catch one field accidentally swapped for another, so I reread the methods that use all three transforms together.

There is little logic worth a new unit test. What needs verifying is that behaviour is identical: the project compiles, the score display still resets its offsets to zero when a game starts, it still slides and shrinks away when hidden with _showAlways on, and the drag offsets still grow with life on each hit, with and without a background image assigned. In the store, the environment preview should keep the same size, scale and horizontal position as before.